The character controllers pick a skill using the slot number that `playerSkill.GetSkillSlot()` returns, and they compare it against bare 0, 1 and 2. In the Huntress controller these literals appear in the cooldown switch, in the pre-skill check and in the switch that fires the summons. Archer, Assassin and Warrior do the same. A bare number does not say which slot it means, and nothing ties the four controllers to one shared definition. I want every controller to use the same named slot identifiers, so the slot layout is defined in one place and reads the same in each class.

HuntressController reads `skillSlot` each frame and uses the number in three places. The first switch picks the cooldown interval passed to `SetSkillCoolDownEffect`: plant for 0, wolf for 1, and bear for 2 or anything else. On mouse-down, `isPreSkill` checks the slot against the matching summon interval and the touch radius. A later switch calls `SetSummonPlant`, `SetSummonWolf` or `SetSummonBear`. All three places compare against literals, and the other controllers repeat the same 0/1/2 pattern in ternaries and if-chains.

I'll reference shared constants in a `Constants` class, `SKILL_SLOT_ZERO`, `SKILL_SLOT_ONE` and `SKILL_SLOT_TWO`, instead of an enum. `GetSkillSlot()` returns an int, and I don't want to touch its signature or every caller. C# `case` labels accept `const int`, so the switches keep working as long as these are compile-time constants and not static readonly fields. That needs checking in the `Constants` class. The names stay positional because each class maps the slots to different skills, so a skill-specific name would be wrong for three of the four controllers.

Behaviour has to stay identical. The constants must be 0, 1 and 2. The `default` that shares the bear branch with slot two keeps its fallthrough. The summon switch keeps whatever default it had. The same replacement goes into the Archer, Assassin and Warrior logic, including the Assassin and Warrior hold-timer expressions, the Assassin drag expression and the Warrior `!=` comparisons. I should also search the rest of the project for other slot literals. A test would pin each slot to its interval and its summon call, check that an out-of-range slot still uses the bear interval, and check that the pre-skill result for each slot is unchanged.